The CDT generator's lifting-point export still refers to obstruction cross-section names that no longer line up with the shared enum, as other modules move to a single naming scheme. It needs to use the current names so the project builds again and round and square lifting points keep exporting exactly as they do now.

Right now `GetLiftingPoints` maps `WoodWallLiftingPointProps.Shape` to `PanelObstructionCrossSection.Round` when the shape is `LiftingPointShape.Round`, and to `Square` for anything else. A switch then turns that into output: round gives `ObstructionShape.Circular` with a `Radius`, and square gives `ObstructionShape.Square` with `Width` and `Length`, all converted to inches. The shared enum is being cut back to one name per shape. Its `Circular` and `Rectangular` aliases are going away, and the ShopNet generator and the structure integration now use `Circle` and `Polygon`. `Round` and `Square` probably don't fit the cleaned-up enum either, so this file needs the same treatment.

I'll use `Circle` for round and `Polygon` for everything else. I considered `Rectangle`, but the other consumers already treat non-circular obstructions as `Polygon`, and I want every module to read the enum the same way. The switch only ever sees the two values this method assigns, so adding a default case isn't needed. The `ObstructionShape` values and the unit conversions written to the output stay exactly as they are. I still need to search the rest of the solution for remaining references to the old names. A test should check that a round lifting point gives `Circular` with a radius, and that a non-round one gives `Square` with width and length.